When the encryption key frame is read back from XML as part of a larger document, it keeps scanning for key data past its own element. It picks up keys that are not its own and leaves the reader off-position, so elements after it fail to deserialize. Reading should stay within the frame and leave the reader after it.

After reading the FrameTimeStamp attribute, ReadXml loops on reader.ReadToFollowing("Base64StringKeyData") over the whole reader. That call does not stop at the frame's end tag. It walks the rest of the document, so any later Base64StringKeyData elements get added to this EncryptionKeyFrame. The reader ends at end-of-file instead of on our end element, which breaks the IXmlSerializable contract and the deserialization of sibling elements.

I'll run the same loop on reader.ReadSubtree() inside a using block, so the search is bounded by the frame element. Disposing the subtree reader leaves the outer reader on the frame's closing node. Then a Read and a ReadEndElement step past it and, probably, past the wrapper's end tag. ReadEndElement calls MoveToContent first, so whitespace in between should be harmless, but the empty-element case still needs a check. A test should deserialize a frame followed by sibling elements that hold more key data. It should assert the key count and that the siblings still read correctly.